When a card payment is declined at the ÖKC and the operator chooses İPTAL in the "Ödeme Tamamlanmadı" prompt, the receipt is cancelled on the device. The sale is not then handled as a cancelled receipt. Such a sale should stay incomplete, with no receipt number, and should appear in the eksik fiş list so it can be sent again later.

In the card-payment retry loop, the Cancel branch of the MsgBox calls dll.cancelFR() and exits the Do loop. It does not mark the receipt as cancelled, unlike the other cancel paths that set FisIptalEdildi. So the code after the loop probably carries on as though the sale went through. It may write a FisNo or set Tamamlandi, and the record would then never reach the eksik fiş tab. The smallest fix is to set FisIptalEdildi = True right after cancelFR() in that branch. The existing post-loop handling for a cancelled receipt can then do its usual job, and I don't add a separate completion path. I still need to check that the code after the loop reads that flag the same way for this branch.

The test drives a declined card through the OKC_KART_RED environment variable, which it sets just before a Try/Finally and clears in the Finally. It answers the dialog with DialogResult.Cancel and selects tpOkcIslem. It waits until the output contains "OKC| FIS IPTAL" and TimerOku is enabled again. It then checks that AlisVerisID 7 is listed in dgv1 on tpEksikFis, that Tamamlandi is 0 and that FisNo is DBNull in the stored record.